The chat server's level ranking only lists the players who happen to be connected, and it ranks each one by whatever level its client reports. A client that claims level 99 shows up as 99. The board should instead rank the game's stored characters by their stored levels, including players who are offline. It should show a page from the top, give the asking player their own place, and say who is online. The friends tab should list only the player and their friends. Players should see a real leaderboard, not a list of whoever is logged in.

Today the two-client test expects the ranking payload's data to be exactly the other client's name with "99", followed by our username and GameInformation.PlayerLevel. So the server just echoes the connected players with the levels they announced. That is the bug: the level comes from the client, and anyone not connected is missing. The lobby test shows what I want instead. The board holds 10 rows sorted by descending stored level. It includes offline seeds such as Corvin at 31 and Aldren at 24. A level raised in the store after the chat server connected (149) shows up. The friends tab gives just the player and Brina. Adding stored characters also moves the class-rank expectation from 3 to 4, because the guild seed's Delia now counts.

For this test, I keep the other client announcing 99 but give its stored character level 45 before it joins. That proves the server reads the store. I can't predict the exact list anymore, since it depends on every seeded character. So I parse the data into rows, find the other's name, and check that the cell after it is "45". The rows are name/level pairs, so the other's place is index/2 + 1. The answer's myrank should equal that, because the ranking event arrives on the other client's side. Both names should appear in the online list. One edge case: if the other's name weren't in the top page, IndexOf would return -1 and the check would compare "45" against the first row, a name, and fail. That is acceptable, because a level of 45 should be high enough among the seeds. I'll double-check that against the seed data.

The comment on the test needs rewording to match, and the file needs System.Linq and System.Collections.Generic. The server's ranking handler and the leaderboard screen's friends path are the real work elsewhere. I'll look at how they read the store.